Alert notifications for records such as staff issue appraisals, employee promotion processing actions and exceptions, and ownership title types never go out. Alert users are configured for these tables, but the notification code always ends up with an empty e-mail address and phone number. Because of that, every e-mail and SMS send is skipped without any error. The same thing happens in many other model notification handlers. Configured alert users should get their e-mail and SMS notifications again whenever one of these records triggers an alert.

Each notification handler here starts sAlertUserEmail and sAlertUserPhone as empty strings. It then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and uses them afterwards to decide whether to send. The call passes the strings by value and throws away whatever the awaited task returns. Strings are immutable, so nothing the utility does can change the caller's locals. They stay "", and every later branch that needs a non-empty address is skipped. That is the whole bug, and it is repeated in every handler that follows this pattern.

The obvious fix would be ref or out parameters. But the method is awaited, and C# does not allow ref or out parameters on async methods. So GetEmailSmsAddress probably needs to return both values as a tuple (email, phone), and each caller deconstructs that result back into its own locals. I keep passing the current values in, so the argument list and the call sites stay the same and only the assignment is new. I still need to check the utility's body to make sure it returns the values it looked up, and returns the inputs unchanged when no alert users are configured.

Every caller has to change together with the signature. That covers the four handlers in this file and the many other model files that use the same idiom, including the ones that call it through the short Utils name. A test should use a table and entry that have configured alert users and check that both variables come back filled and the send path runs. A second test should use an entry with no alert users and check that both stay empty, so that neither an e-mail nor an SMS is attempted.